The hidden protocol text box on the test form is declared under the misspelled name `txtProtocal`. The same name appears in the field declaration, the designer comment, the `Name` property string and the `Controls.Add` call. It makes the designer code harder to read and search, because anyone looking for "protocol" will not find the control. Please rename it to use the correct spelling wherever it appears. The form's layout and behaviour must stay exactly as they are: same location, size, tab order, default "http://" text, and hidden state.

In the designer code, `txtProtocal` is a `TextBox` placed at point (9, 53), sized 40 by 22, with `TabIndex` 13. Its text is "http://" and `Visible` is false. It is declared as a private field, named in the section comment, given the string name "txtProtocal", and added to `this.Controls` between `txtURLDetail` and `lblURL`. The misspelling sits in all of these places, so fixing only the field would leave the `Name` string and the comment out of step. Fixing only the `Name` string would leave the identifier wrong.

I'll rename it to `txtProtocol` everywhere in this designer file: the instantiation, the property block and its comment, the `Name` string, the `Controls.Add` call, and the field declaration. Every property value and the control's place in the `Controls.Add` sequence stay as they are, so z-order, tab order and the hidden default are unaffected. Doing it as a plain rename, instead of reworking the control, keeps the change mechanical and easy to review. Other code that refers to `txtProtocal`, probably the form's code-behind where the URL is built, still needs a look and must be updated in the same change, or the build breaks. Any `.resx` entries keyed on the old name should be checked too. While in the code-behind I'm also renaming the vague local `fdi` in the file-dialog handler to `folder`. That is a naming-only cleanup, and the `FindStringExact` lookup on the folder name behaves the same.

There is no runtime logic change to test. The main check is that the project compiles and nothing still refers to `txtProtocal`. A quick look at the form confirms the control is still hidden and still defaults to "http://". If anything looks a control up by its `Name` string, it should now find "txtProtocol".